Several UI tests in the Gestion test suite fill in a new document by typing into the first row of the entry grid: an avoir on cmbMd "AVA", a bank-fee document on CmbModelFacture "FRB", and a sale invoice on "VTE". When the grid already holds documents, row 0 is an existing one. The test then overwrites it instead of adding a new line. These tests should always enter their values on the blank new-record row, whatever the grid already contains. That keeps them from corrupting existing data and from passing or failing depending on what the database holds.

Right now each of these tests picks a model in the combo, pumps the message loop with Application.DoEvents, and takes the DataGridView children of the GridBase ("ultraGrid1" for the avoir, "ultraGrid2" for the other two). It then loops over column/value pairs and sets CurrentCell to vues[0].Rows[0].Cells[column] before assigning the value. Row 0 is the new-record row only when the grid is empty. Once earlier documents are loaded, row 0 is the first existing document. The test edits that document's Compte, dates and numbers instead of creating T-AVR, T-FBR or T-EXP. What it then checks is probably no longer what it means to check, and it depends on test order and database state.

A DataGridView that allows adding rows keeps its blank add row at the end. So the target is Rows.Count - 1. I capture that index once, before the loop. Committing a value into the add row can make the grid append a fresh add row, and then recomputing Count - 1 on each column would jump to that new empty row partway through one document. Using the captured index keeps all columns on one line. I could search for the row where IsNewRow is true instead, but it has the same timing issue after the first edit. The captured index is simpler and fits the existing style.

This assumes AllowUserToAddRows is on for these grids. If it were off, Count - 1 would be the last real document. I still need to check how GridBase sets that up. The same fix goes into all three tests, since each has the same Rows[0] pattern. The tests should then confirm that the pre-existing rows are unchanged and that exactly one new document with the expected number appears. They should also pass whether the grid starts empty or populated.